On the home page, a trade in transit can show its logistics trail's status in the trade status field. Its order status, such as "等待确认收货", then gets overwritten, depending on which conversion runs last. The trade status should always come from the order, and the trail's status should appear separately.

Right now TraceToViewModel sets Status from trace.Status, and TradeToViewModel also sets Status. The Status setter runs the value through ChangeStatus and treats unknown or null codes as "未知状态". So whichever call runs last decides the label. The comment even says so. A trail status like a transit code either replaces the order's "等待确认收货" or ends up as "未知状态". Reordering the calls would be fragile, because the page may load its lists twice. Two separate meanings need two separate properties. So I'll send the trail's status to TraceStatus and leave Status to TradeToViewModel, which takes it from the first order.

I'll also fix the setter comment so it no longer describes the race. The UI binding for the trail status probably needs a look so it reads TraceStatus. A test should load the home page with a trade in transit that has a trail. It should check that Status is "等待确认收货" and TraceStatus is "物流状态：运输中", whatever order the loads finish in.